During the canvas tutorial, the step that describes the quantities list is hard to follow. Once "go to canvas root" runs, the quantities container sits in the bottom pane, low in the window, and the message box that explains it does not sit well against it. The list should be clearly visible below the box that describes it while it is being explained. The pane should then return to its normal place before the tour moves on to the extensions menu.

The tutorial script closes dialogs, removes highlights, and runs the "go to canvas root" action. It waits for "quantities container" and then describes that list with ContentAllignment set to DescribeAControlAllignment.ControlOnBottom. The form-side action, which I am changing together with this script, makes the bottom pane rise toward the middle of the window and shows the list 65 px below the pane's top. It also registers a "lower the bottom pane" action that animates the pane back to its NormalVisualState.

With the pane raised, the relevant part of the container is its top edge near the middle of the window, not the whole control low down. So ControlOnBottom no longer fits. ControlOnBottomEdge is the allignment that puts the description box above and leaves the list visible below it. I update the comment on "go to canvas root" to say the pane is raised until the list has been described.

The pane has to come back down before the next describe step. That step points at "add new quantity", and a raised pane could cover it or shift it. The same describe-list and then "add new quantity" sequence appears twice in the file: once with the extensions-menu wording and once with the menu wording further down. So I add a PerformActionStep for "lower the bottom pane" with NextStepID "next" just before each "add new quantity" step. The action name must match the registered string exactly, or the step will probably do nothing.

A test should check, in both scripts, that the pane is raised while the list is described, that the list is visible below the box, and that the pane is back at its normal state before "add new quantity" is highlighted.